Several local variables in the NPC component have names that mislead about what they hold. In the kitchen/bath point lookup, `existing` is actually the persistence key that is checked. In the per-frame appearance sync, `staleZdo` is the ZDO just fetched, not an outdated one, and `authority` holds whether activity clothing should be hidden. Readers can easily misread the ownership and undress logic. I want these locals renamed so they say what they mean, with exactly the same behaviour. Sibling files in the mod are being tidied the same way.

In the point lookup, the code picks `NpcPersistence.HasKitchenPoint` or `HasBathPoint` depending on the type and stores it in `existing`. Then it passes that to `zdo.GetBool`. The value is a key, not an "existing" point, so I'm calling it `pointKey`. In the update path, `GetZdo()` is called fresh and stored in `staleZdo`. Nothing about it is stale, and the name suggests a caching bug that isn't there. So it becomes `zdo`, matching the name the point lookup already uses. Inside the owner-and-server branch, `authority` is computed from `_ai.isActiveAndEnabled && _ai.ShouldHideActivityClothing` and written to `NpcPersistence.ActivityUndressed`. The actual authority check is the surrounding `_view.IsOwner()` / `IsServer()` condition. Calling the bool `authority` blurs those two ideas, so it becomes `hideClothing`.

I'm keeping this a pure rename rather than folding in any restructuring the code might invite. Examples would be moving the later `NpcPersonality.Ensure` call inside the null-checked block, or merging the two owner/server checks. Mixing those in would make it harder to confirm behaviour is unchanged. The variable is declared before the `if (zdo != null)` block and is still used afterwards in `NpcPersonality.Ensure`, so its scope stays the same and `Ensure` receives the same value as before. The one real risk is a name clash. I still need to check that no other local or parameter called `zdo` already exists in that update method's scope, because the point-lookup method uses `zdo` too, though in a separate method.

The same kind of cleanup runs through other files. Examples are `revision` to `stockData` in the fishing stock code, `notesToDestroy` to `wardrobesToDestroy`, `seatingDogZdo` to `zdo`, and `left`/`right` to `aBook`/`bBook`. I'll keep the naming consistent across them. There is no new behaviour to test. The checks are that the project compiles and that existing behaviour stays the same: kitchen and bath point lookups still return false when the flag is unset, and the ActivityUndressed flag still syncs and triggers appearance reapplication as before.